In the classifier editor, adding or deleting an item makes the drop-down jump to the last item in the list. The polygon on screen then appears to carry an item it never had. The item-usage count also seems to include deleted resultants. The drop-down should keep showing the current polygon's own item after either edit, and only live resultants should count as using an item.

When a new item is added, the code renames the last entry of cItems and ItemNames, calls SortItems, clears cmb, refills it from ItemNames, and sets SelectedIndex to the upper bound. The delete path also refills cmb and forces SelectedIndex to the last item. In both cases the displayed selection moves away from the current resultant's item, and any handler tied to that selection may act on the wrong item. That needs a look. The usage count tests Not modFile.cResultant(i).Deleted. Deleted is probably an eDelete enum, so Not is a bitwise complement rather than a logical test, and it likely counts deleted resultants as users.

For adding, I append sNewName to cmb with Items.Add instead of rebuilding the list, so the selection never changes. The comment will say the item is added at the end. I still need to confirm that SortItems leaves the new name in last place, or cmb and ItemNames will disagree. For deleting, the list has to be rebuilt, so I set SelectedIndex to ResultantItemID(curResID), falling back to 0 when curResID is -1. The comment will say item 0 is what the shown polygon gets if its own item was deleted. I expect the delete path to set that reassignment, but I still need to check it. The count will compare against eDelete.none. A test should pin down three things: the selected index is unchanged after an add, after a delete it matches the current resultant's item (or 0 with no current resultant), and deleted resultants do not count as using an item.